The data-access classes mark their Shared overloads, such as the clstLeave.Insert variants, with the Overloads keyword. All those overloads sit in the same class and override nothing from a base type, so the keyword adds clutter and makes the declarations look as if they hide inherited members. The clstLeave Insert declarations should drop it, consistent with the same cleanup in the neighbouring classes (clsxContacts, clstLoggingDebug). Callers, signatures and overload resolution must stay exactly as they are.

clstLeave declares several Friend Shared Insert members: a Function that returns the new LeaveID, a Sub where the caller supplies LeaveID, versions that take an open SqlConnection, and a version that takes a connection plus SqlTransaction. Each is declared Friend Overloads Shared. In VB, Overloads is optional when every overload lives in the same class. It only matters for hiding members of a base type. This class is NotInheritable and probably derives only from Object, which has no Insert, so the keyword does nothing here. I want to remove it so the declarations read plainly and match the other classes getting the same treatment.

The catch is VB's all-or-nothing rule. If any member named Insert in the class keeps Overloads, the compiler requires every other Insert to keep it too. clstLeave is a Partial class, so I still need to look through every part of it for another Insert. A transaction-taking Sub variant would be the likely place one remains. Any such declaration needs the keyword removed in the same pass, or the build breaks. I also need to confirm the class has no explicit Inherits clause, because a base Insert would turn the missing keyword into an implicit Shadows and trigger a warning.

Nothing else should move. Parameter lists, return types, accessibility and bodies stay the same, so overload resolution at call sites is unchanged. The real check is a clean build with no new warnings. I would add a quick call to each Insert variant to confirm the calls still bind to the same overload as before.